Under a regional culture that uses a comma as the decimal separator (for example de-DE), a System100 time entry probably does not read back correctly. Formatting 1.5 and parsing the result again should give 1.5 whatever the regional culture and UI language are, so users' entries do not get corrupted.

TimeEntryHelper formats a value for a ViewingSystem with ToString and parses it back with ToValue. For System100 the number is decimal-based. My guess is that one direction uses CurrentCulture and the other uses CurrentUICulture or the invariant culture. That can turn "1,5" into 15 or make parsing fail when the two cultures disagree, as with a German regional format and an English UI. I still need to read both methods to see which culture each uses. The fix is to make them use the same culture, most likely the regional CurrentCulture, since that is what users type in.

The test should pin the round trip, not the exact string. It sets CurrentCulture to de-DE and CurrentUICulture to en-US, which is the mismatched case. It then asserts that ToValue(ToString(1.5, System100), System100) equals 1.5. Both thread cultures must be restored in a finally block so other tests are not affected.